When a project package is imported, each table access assignment comes back with its alias and read/update/insert/delete permissions, but without its record-on-generate setting or the column mappings for customer, lot, output and date. An imported project should keep these settings, so they need not be configured again by hand.

In the import path of ProjectPackageService, once the project and its mapped lookup tables are saved, the code builds one ProjectTableAccess per entry in data.TableAssignments. It copies ProjectId, the remapped LookupTableId taken from tableMap, the trimmed Alias and the four Can* flags. Nothing else is copied, so RecordOnGenerate and the Record*Column fields fall back to their defaults. The assignment objects in data.TableAssignments already carry RecordOnGenerate, RecordCustomerColumn, RecordLotColumn, RecordOutputColumn and RecordDateColumn, which means the settings are dropped at this point and are probably never missing from the package.

The fix is to set those five properties in the same object initializer, right next to the permission flags. No new helper is needed. The column values are names inside the target table, not ids, so they need no remapping through tableMap. I am unsure whether the Alias trimming should also apply to these columns. For now I pass them through unchanged, and the export side still needs a look to check that it writes them. A round-trip test should export a project whose assignment has RecordOnGenerate set to true and all four columns filled, import it, and assert that the new ProjectTableAccess matches.